Files that import both the `Basics.Utilities` namespace and `BusinessLogic.Constants.AttributeValues` probably no longer compile because `PnInterfaceType` is ambiguous between them. Every existing use should resolve to the `Basics.Utilities` type, so the PN functions build again without any change in behaviour.

This file imports `BusinessLogic.Constants.AttributeValues` inside its namespace block and refers to `PnInterfaceType` unqualified. The many other files touched alongside it share the same pattern. Probably a type of that name now also lives in the `AttributeValues` namespace, so the compiler cannot choose between it and `Siemens.Welrator.HwConfiguration.Basics.Utilities.PnInterfaceType`. The intended meaning is the `Basics.Utilities` type, which these files have always used.

I could fully qualify every use, or rename one of the types. Both touch far more lines and risk mixing up the two types. A using alias for `PnInterfaceType` that points at `Basics.Utilities` resolves the name in one line per file. An alias in the same declaration wins over names imported through using-namespace directives. In this file and two others, the alias has to go inside the namespace block next to the existing usings, not at the top of the file.

Other files with the same import pair probably need the same alias, so I still need to grep for them. The main check is that the whole solution compiles. A test should confirm that code comparing interface types still sees the `Basics.Utilities` values.